When lions are tended and all their needs are met, they never leave their sad state. They lack a happy animation, and the attempt to play it leaves them waiting for a finish that never comes, so their mood stays stuck. A missing animation should simply be skipped, so that tended animals return to their default mood and stop showing the sad animation.

Right now PlayAnimation sets _waitingForAnimationFinish to true before it checks whether the AnimationModule's controller exists and has the requested animation. If the animation is missing, nothing plays and OnAnimationCompleted is never called, so the flag stays set. The mood logic probably waits on that flag, so the animal stays stuck in its current mood. Lions have no "happy" animation, so once tended they stay sad. The fix is to set the flag only inside the branch that actually starts PlayAnimationWithCallback. I prefer this over adding a fallback animation or clearing the flag on a timer, because a flag that is never set needs no cleanup. Other callers that read the flag still need a look to confirm they cope with it staying false.

In the lion care test, after all needs are inactive and input is back to default mode, I add a wait of up to 5 seconds. It passes only when every lion's AnimalMood is MoodState.Default and its animation controller's CurrentStateName is no longer "sad". This pins down the case where the happy animation is missing, before the XP checks that follow.